Today the reward entry points of RewardWorkflow, one taking a PNML file and one taking PNML text, run whatever configuration they are handed without validating it. A contradictory setup can then get into the analysis. Instead, an inconsistent configuration should come back as an error result, the same way an unloadable net does.

Right now both overloads go straight into a try block that only loads the net, through LoadPetriNetFromFile or LoadPetriNetFromXml. The catch turns a load failure into a result that carries only the error message, and otherwise the net overload runs. Nothing calls configuration.Check(rewardOptions) on this path. The example's "rewards" command calls Check itself, but a caller using the API directly can skip that. The rules Check enforces, such as a transient algorithm on a steady-state analysis or a missing tolerance, are then probably hit later or not at all.

I'll call Check first inside the existing try, before the load. Its exceptions then land in the same catch and produce the error-only result, with no new error path to build. Checking before loading also avoids parsing a net for a configuration that will be refused anyway. The class summary has to say that a refused configuration now also gives an error-only result. Tests should pin that a contradictory configuration comes back with just Check's message, and that a valid one runs as before.